Exporting recorder data to CSV and opening that file again is not reliable on machines whose regional settings use a comma as the decimal separator, such as German. The header's nominal phase-to-ground voltage and its date do not survive the round trip there. The Ohmstik's CSV lines have the same exposure: their numbers should keep decimal points. A file written on one machine should open with the same header and readings whatever culture the user runs. The existing round-trip test runs only under the default culture and never checks the voltage, so nothing catches this.

Today CsvExportOpensAgain is a two-case theory over varcorder versus amcorder. It builds a RecorderDisplayForm from the test readings and calls SaveDataToCsv through reflection. It then opens the file with InstrumentDisplayForm's LoadCsvFile and checks four things: that no RadMessageBox appeared, that the instrument type and name match, and that the data rows match through CsvText. It runs under whatever culture the test host has. It never looks at the nominal phase-to-ground voltage the header carries.

So a header field written and read with culture-sensitive formatting passes this test on an English machine and breaks on a German one. A voltage with a fractional part becomes "230,0" or similar, and the date takes a different shape. The read side then either misparses the value or rejects it. I am reasoning from the symptom. The writer and the reader still need a look to confirm exactly where the current culture leaks in, but the test has to expose the failure first.

I will give the theory a culture parameter and keep en-US for both recorder kinds. I will add a de-DE case for the varcorder, since that is the recorder whose header carries the voltage. Inside the RunWithoutPorts callback I save CultureInfo.CurrentCulture, swap in the requested culture, and restore it in a finally. The swap belongs inside the callback, not in the test method body. The forms run on the tests' one UI thread, so that is the thread whose culture the export and import code actually see. Setting it on the xUnit thread would probably change nothing. The finally matters because that UI thread is shared. A leaked de-DE culture would quietly change the behaviour of every later test. The existing form-handling code simply moves inside the try, unchanged.

The new assertion compares opened.ReadingsNominalPhaseToGroundVoltage with TaltaTecConfiguration.NominalPhaseToGroundVoltage for the varcorder, and with null for the amcorder. That pins both sides. The voltage must come back exactly under either culture, and an amcorder export must not grow a voltage it never had. Comparing against the configured value, not a literal, keeps the test honest if that setting changes.

The date is not asserted on its own. A malformed date would most likely make LoadCsvFile raise a message box, and the existing Assert.Null(message) already catches that. The CsvText comparison of the data rows also now runs under de-DE, so row numbers written with commas would fail it too.

The same concern applies to the Ohmstik radio path. FinalMeasurementsFromTheRadioBecomeCsvLines gets the same en-US and de-DE treatment, with the culture set after the form is made and restored in its existing finally. The production writers and readers then have to format and parse these values independently of the user's culture, most likely with the invariant culture. I still need to find every place where that applies.